After the cloud negotiates versions between the hearing-aid user's app and the fitting software, the fitter cannot start the visit. The fitting software's business logic waits for UpdateHalVersion and its state controller waits for Run, but the cloud only ever reports VersionNegotiatedFromBothSides. An agreed negotiation should open the channels and let the visit start.

Today VersionNegotiationAction has Run and UpdateHalVersion as their own members, separate from VersionNegotiatedFromBothSides. Those are the names the fitting software's business logic and state controller compare against. A result of VersionNegotiatedFromBothSides therefore never equals either of them, so the HAL version is not taken up and the state controller never reaches the point where the visit can begin. All three names mean the same thing: the version both sides now run. I could map between them wherever the result is read, but making Run and UpdateHalVersion aliases of VersionNegotiatedFromBothSides fixes every reader at once. I also want to document on the enum which values the app side sees and which the fitting-software side sees.

This changes the underlying numbers: NegotiationSuccessful becomes 0 instead of Run. Anything that stores or sends these values as integers still needs a look. ToString on an aliased value may give any of the three names, and any switch with cases for both Run and VersionNegotiatedFromBothSides will no longer compile. A test should drive the full session flow (login, the app joins, negotiation, start the visit, turn remote assistance off) and check that the visit actually starts.